The Importeren and Exporteren menus are shared by several topics, but the main window registers itself on them only after all topics have initialised. It should register first, the way it does for Bestand, Bewerken and Beeld. The Instellingen menu belongs to the document topic (032), so it should not be co-owned by everyone.

Right now, after MaakStandaardMenu and after every onderwerp has run Opstarten and InitialiseerDialoog, the program loops over "Instellingen", "Importeren" and "Exporteren" and adds Hoofd to each. Bestand, Bewerken and Beeld get the window as owner before the topics do. These three get it only afterwards. I want the two shared menus, Importeren and Exporteren, to get Hoofd right after MaakStandaardMenu, before the topic loop. That matches the standard menus and keeps them open no matter which topic adds to them. This relies on Menu["Importeren"] and Menu["Exporteren"] already existing at that point. Probably MaakStandaardMenu creates them, but I still need to check that, or Menu[...] may come back null.

Instellingen is different. It belongs to the document topic (032), so the window should not add itself there at all. The geometry topic currently creates the menu if it is missing and then always adds itself as owner. I will limit that ownership to the case where it created the menu itself. A test should check that Importeren and Exporteren stay open whichever topics are loaded. It should also check that Instellingen still appears when only the geometry topic is present.